When a CIM query string is malformed or otherwise rejected at the moment it is parsed, device identifier collection throws instead of logging and moving on. The failure escapes the method and can abort the whole identifier gathering. A single bad or unsupported query should be handled like any other query failure: traced in the log with its group name and query text, and then skipped.

In PopulateFromCimQuery, the SelectQuery is built from cimQuery.Query before the try block starts. If the SelectQuery constructor throws on a query string it cannot handle, neither catch clause runs. That covers both the filter for "Not supported" on MSStorageDriver_FailurePredictStatus and the general clause that calls _logger.LogTrace. The exception then propagates to the caller, probably ending collection for every remaining query. The fix is to construct the SelectQuery inside the try.

Once it moves inside, selectQuery is no longer in scope in the catch filters or the log call. Declaring it as null outside the try and dereferencing it later would add a null case. Instead I use cimQuery.Query directly, which is the same string the query was built from. The exception filter keeps its meaning, since besides the "Not supported" message check it only checks whether the query text mentions the storage failure-predict class. The log message now shows the raw query text. It probably matches QueryString in practice, but it is not guaranteed to be identical if SelectQuery normalizes the string. Callers need no changes. A test should pass an invalid query string and assert that no exception escapes and that a trace entry naming the group is written. A second test should confirm that valid queries still populate the results.